Several things around items, saving and startup data are broken or missing. After loading a save, the character's HP, HP cap, 灵力, combat power and speed are not restored. New weapons show the wrong glow image, shifted by one type, and the highest type can fail outright. There is no 功法 (cultivation technique) item yet, even though characters, enemies and the item-detail panel need one with attack and cost values. The data singleton also does not load its XML tables or the list of deceased characters when the game starts. All of these should work, so saves, items and data behave as players expect.

Today `角色` keeps `_血量`, `_血量上限`, `_灵力`, `_灵力上限`, `_战力` and `_速度` as plain private fields. `JsonUtility` only writes public fields or fields marked for serialization, so a saved 临时存档 has none of these stats. When `读档` reads the save back, the character comes back with default values. `_寿命` is public, so it already round-trips. Marking each private backing field with `[SerializeField]` fixes the save without exposing the fields publicly. That is better than making them public, which would bypass whatever logic the properties wrap, such as the talent multipliers on the HP cap.

The weapon glow bug is an indexing mistake. Only types above 0 glow, so `类型对应发光图` holds one image per glowing type, and type 1 should use entry 0. Indexing with `l` directly shifts every type by one and probably runs off the end of the array for the top weapon type. I'll index with `l - 1` when `l > 0`. For type 0 I keep index 0. That entry is never shown, because `发光` is false, but it keeps the lookup in range.

The technique item follows the weapon's pattern. Quality `p` runs 0–4 and type `l` runs 0–3. The name is the quality name plus the type name. Attack and cost are each drawn from a per-type "min-max" range. `Random.Range` on ints excludes the max, which is why the ranges end one past the intended top. Each roll is then multiplied by a quality factor (0.5, 1, 2, 4, 8) and floored. The ranges are sized to the enemies that carry each type, and I'll note that in a comment next to them. The frame comes from `品质对应底图[p]` and the glow uses the same `l > 0 ? l - 1 : l` rule as weapons, with the icon "功法". The class is `[System.Serializable]` because it sits on `角色` and must survive the save round-trip too.

`数据` needs an `Init` override that fills its tables from `Resources/数据`. A small helper loads a TextAsset, parses it as XML and returns the root's child nodes; I use it for 天赋, 抽卡概率 and 突破相关. The 材料 file has two groups in `材料种类` order, ores then herbs. I build each `材料` with its group index and add it both to its own list and to the combined `材料列表`. The deceased list is stored under the "已故角色" PlayerPrefs key, wrapped in `已故角色记录`, because `JsonUtility` can't serialize a bare list. If the key is missing I start with an empty list. I still need to check that `单例模式` actually calls `Init` when the singleton is created. I also need to confirm the `材料(XmlNode, int)` constructor matches how I call it, and that the saving side writes the same wrapper.

Other pieces depend on this. The item-detail panel reads `攻击力` and `消耗` from a technique. The save panel reads the player's name and map from 临时存档. The battle code gives enemies techniques. The XML resources must exist with the layout `Init` expects.

Tests should check several things. For every weapon type, `发光` must be true exactly when the type is above 0, and `发光图` must equal entry `l - 1`, or entry 0 for type 0. A save-then-load round trip must restore name, HP, HP cap, combat power, speed and the technique's attack. The material lists must come out in file order with ores and herbs separated, and the combined count must equal both groups together. The talent and breakthrough tables must load so their dependent calculations produce the expected numbers.